The settings panels for Galtevo readers still reach the active reader through SystemPub.ADRcp. The reader connection is now meant to be owned in one place on the command side, so these panels should use that same reader. If some code reads the old shared slot and some reads the new owner, a panel can talk to a reader that is stale or unset. Tag reads, the transmit-power list and selection, config, registry and output commands should all go to the one reader the rest of the app uses. Panel behaviour should not change.

This panel touches the reader in several places, and each of them goes through SystemPub.ADRcp. ParseRsp uses it to call ParsePacket on tag replies (Type 0x02 or 0x05 after masking 0x7f). It also reads its Mode to map a reported power onto cmbTxPwr: in mode "M" the index is the payload minus 15, otherwise the index is the payload itself. Init_TxPower reads the same Mode to build the list. GetBase, SetBase, the Get/Set TxPower buttons, the registry update after a power write, and the Get/Set OutPut buttons all pass SystemPub.ADRcp into GaltevoCommand.

The reader instance should live with the command side, as ADCommand.ADRcp. If this panel keeps reading SystemPub, it depends on two holders staying in sync. If only one of them is assigned on connect, the panel either sends to the wrong object or dereferences null. So every read in this file moves to ADCommand.ADRcp. The sibling settings panels, which do the same kind of Mode/Type checks and send-byte calls, move as well.

I could cache the reader in a field on the control, or pass it in through the constructor. Either would need every panel's construction site to change, and the field would go stale on reconnect. I could also leave SystemPub.ADRcp as a forwarding property. That keeps two spellings alive and hides any stray use. The codebase treats the reader as a static everyone reads directly, so a one-for-one substitution keeps the logic identical and makes any leftover reference easy to find. I still need to search the project for remaining SystemPub.ADRcp uses, including the comments. One of the sibling panels documents that the reader must be set before Init_TxPower runs, and that comment has to name the new holder.

Ordering and null checks deserve attention. Init_TxPower is called after InitializeComponent and reads Mode, so ADCommand.ADRcp has to be assigned before any of these panels is constructed. I need to confirm that the connect path sets it early enough. In this file the Mode checks and the send calls do not test for null, unlike the Type checks in the sibling panel. I am not adding guards here, because the substitution should not change behaviour, but a null reader would fail exactly as before. The mode "M" offset has to stay symmetric between ParseRsp and btnSetTxPower_Click. It does, because only the receiver of Mode changes and the arithmetic is untouched. A reported power outside the list still makes SelectedIndex throw, and this change leaves that as it is.

There is also the registry update. It runs after the power write and its sleeps and DoEvents, and it has to target the same reader the power was written to. That holds as long as both calls read the same static, which they now do.

A test should assign only ADCommand.ADRcp, with a stub reader in mode "M", then construct the panel. It should check that cmbTxPwr has the 15-based list, that a power reply of a given payload selects payload minus 15, and that the set button sends index plus 15 to that same stub. A second case should use another mode and check the identity mapping. It should also check that a tag reply fills mCheckdata from ParsePacket on the stub, and that the config, output and registry calls all reach the stub rather than anything held in SystemPub.